The generated scene scripts do not compile together. Every scene file declares its own GameDataGenerated class, and the Ast and CodeGenerator imports do not resolve as written. All scenes should build into one GameDataGenerated type, so that their Invoke_ methods, such as the HAMROM night results, live on a single interpreter.

Each scene file declares a plain, non-partial public class GameDataGenerated on the same GeneratedInterpreterBase<IScriptApi, IStageDirectionApi>. Two or more such files in one project give duplicate type definitions. The imports treat Obbevo.Scripting.Ast and Obbevo.Scripting.CodeGenerator as namespaces, but they are probably F# modules, which compile to static classes. A plain using cannot name those. A using static can, and it brings in their nested types and members, GeneratedInterpreterBase among them.

I could rename the class per scene instead. But the runtime probably looks for one GameDataGenerated type, so making every part partial keeps that contract. Partial parts share fields, so any allocated_ cache field declared in more than one file now clashes. Those repeats have to go so each field is declared exactly once. All other scene files need the partial edit and, where they import Ast or CodeGenerator, the using static edit, and this file's IScriptApi and IStageDirectionApi must name the same types as the fully qualified forms in other parts. A test should confirm the project compiles and that every Invoke_ method is found on the single GameDataGenerated type.